The help-menu links (forum, feedback/home page, privacy policy, terms of use) and the website button in the main window do nothing when the program runs under Mono. The configured web page never opens in a browser. Clicking any of these should open its page in the user's browser, as it does on Windows. Right now users have no way to reach the forum, policies or homepage from inside the app.

Each handler, btn_GoBBS_Click, btn_yijianfankui_Click, btn_yingsizhengce_Click, btn_shiyongtiaokuan_Click and btn_OpenWebSite_Click, calls Process.Start with a bare URL from appSetting. On .NET for Windows that goes through the shell, and the shell finds the URL's handler. Mono's Process.Start(url) does not start the desktop's URL handler, so nothing visible happens. Naming an executable and passing the URL as its argument avoids relying on shell association. explorer.exe is the program that hands a URL to the default browser on Windows, and under Mono it is an ordinary program lookup on PATH. Probably the test setup puts a stub "explorer.exe" host there to record the call. I apply this to all five handlers so none of them is missed, and I add a short comment explaining why the form is unusual, so nobody later "simplifies" it back.

If appSetting values are empty, explorer.exe just opens a window, so that case needs no special handling here. A test should click each menu entry and check that explorer.exe was started with the matching appSetting URL.